In MeMenu, the back button and the Android Escape key send the player to the main menu by setting GameLogic.CURRENT_GAME_STATE to a bare 4. That number does not say where it leads and is easy to get wrong. The code should name the main-menu destination so the intent is plain.

In MeMenu there are two exits. One runs when the sell view is not showing (`!isShowSell`) and `backEvent.getIsClicked()` is true. The other runs on Android while `Input.GetKey(KeyCode.Escape)` is held. Both set `GameLogic.CURRENT_GAME_STATE = 4`. The 4 is the main-menu state, but nothing in this file says so. If GameLogic ever renumbers its states, these two spots would quietly go somewhere else.

I will point both assignments at a named main-menu constant on GameLogic, `GAME_STATE_MAIN_MENU`, in place of the literal. It needs to equal 4 so behaviour stays the same. I still have to confirm in GameLogic that it exists with that value, and add it there if it does not. Both sites should change together so they can't drift apart. The conditions around them stay as they are, including the Escape check running every frame the key is down. A quick check should confirm that back and Escape still land on the main menu.